After the round-transition crown appears and breaks a few times, it misbehaves. Stale completion handlers pile up, so a finished clip can start the wrong follow-up animation, for example the loop after a break or the empty clip after an appear. Each transition should trigger only its own follow-up.

When the crown appears, the code plays "Crown_Appear" and subscribes PlayLoopAnimation to spriteAnimator.AnimationCompleted. When it breaks, it plays "Crown_Disappear" and subscribes PlayEmptyAnimation. Nothing in these two methods ever unsubscribes. Every later clip completion therefore fires every handler attached so far. A break can be followed by the loop starting again, and an appear can be followed by the empty clip. The handlers also stack up with each round. The victory animation has the same kind of problem, and there PlaySecondPart does not remove itself when it runs.

For the crown, I'll have each transition detach the opposite handler before attaching its own. Appear removes PlayEmptyAnimation, and break removes PlayLoopAnimation. Removing a delegate that isn't subscribed does nothing, so the first call is fine. The handlers themselves probably still need a look. If PlayLoopAnimation or PlayEmptyAnimation don't unsubscribe, then repeated appears could still add PlayLoopAnimation more than once. A test should cycle appear and break several times and check that each clip completion triggers only the matching next clip.